Querying the archive through a data source provider does not reliably turn database rows into the matching core observation type. The conversion goes through a fixed chain of casts. Each queried row should become its own kind of observation, with its values intact, so query results and the formatters built on them are correct.

Both query paths in this provider, the plain one and the one returning a ProviderResult, build Data with `(T)(Observation)(BaseObs)i`. Casting the generic T1 row to BaseObs and then to Observation can only use a conversion fixed at compile time against BaseObs. It cannot pick up anything specific to the actual row type, such as HeadingObs. So whether the final cast to T succeeds, and whether the row's fields carry over, depends on that single base conversion. I'd rather ask the row for its core observation directly through a per-row GetCoreObs method. Each row type then decides what it becomes, and the provider only casts the result to T. I still need to confirm that every row type queried through the provider actually provides that conversion.

Bringing in the core observation types probably makes the name DataSource ambiguous in this file. An alias pointing DataSource at the DataModels one keeps the existing references compiling. A test should run a query against a small in-memory archive holding heading rows. It should check that Data comes back as the heading core type, and that the time bounds of the filter decide which rows are included.